When the server refuses to start the first level from the intro, the intro's StartLocation callback ignores the failure and the player is left stuck. This matters for online-only builds, which ask the server for every level. On a failed start the player should land in the world instead, as Loader.LoadFirstLevel already does, and no exception should be logged.

Right now the intro calls userProgression.locationProgression.StartLocation with Difficulty.Easy and switches off this object and the hero at once, without waiting. Only inside the callback does it set ApplicationModel.dungeonLocation, location and difficulty for the next scene. The callback receives a GameEventFailure, but nothing reads it, so a refusal still runs the success path with no valid start response. With the hero already gone, the player probably has no way forward.

The simplest fix is to check failure at the top of the callback, call Loader.LoadWorld and return. That keeps the behaviour in line with Loader.LoadFirstLevel rather than inventing a new fallback, and it leaves ApplicationModel alone on failure. I still need to look at what else runs after those assignments. The test should boot an online-only build against a server that refuses START_LOCATION and force the intro experiment. It should then tap until the active scene is "World" and assert that no exception was logged.